The octopus controller exposes a public AttackTime field that is really per-frame scratch state: it is recomputed from the attack animation every update and only ever compared against LastAttackTime. As a public field it shows up in the Inspector and invites other scripts or designers to read or set it. It should stop being exposed, and the woosh and thump sound triggers should behave exactly as they do now.

Each update, the controller works out the attack animation's progress as OctopusAnimation["OctopusAttack"].normalizedTime modulo 1. It stores that in the public AttackTime field. It then checks whether progress crossed 0.3 to play OctopusWooshSound, and whether it crossed 0.15 to play OctopusThunpSound. Finally it copies the value into LastAttackTime. Nothing in this method reads AttackTime before assigning it, so the value never needs to outlive the frame. Only LastAttackTime has to persist, because the crossing test compares this frame with the previous one. So I turn AttackTime into a local, attackTime, declared beside num and position at the top of the method. LastAttackTime stays a field. Making it local too would break the once-per-swing edge detection, since the crossing would be judged against a value that is not the previous frame's.

Deleting the field can break things outside this method. Other scripts that referenced AttackTime would no longer compile, so I still need to search the project for any reads. Any value saved on prefabs or scenes for that field is simply dropped, which is harmless because it was overwritten every frame anyway. A test should check that the woosh plays once when progress goes from below 0.3 to 0.3 or above, that the thump behaves the same around 0.15, and that neither sound repeats while progress stays past its threshold.